In the OPC UA editor, several fields and locals have names that say nothing about what they hold, such as guid1, mosName, guids, factory, deviceId, i and b. Some are outright misleading: deviceId actually holds the active application's GUID. This makes the code that looks up the "(Data)" device object hard to follow and easy to misread. I want these renamed to describe what they contain, with no change in behaviour.

In OpcUaSettingWpfView, the lookup loop scans metaobject stubs for the one named Common.ObjName + "(Data)". It stores that stub's name in mosName and its GUID in guid1. Then it calls GetObjectToRead with guid1. Both hold the data device object, so I'll call them dataDeviceName and dataDeviceGuid. The nearby comments mention guid1 by name, so they have to be updated too: when several objects match, the last one wins; when none match, the field keeps its default or a value from an earlier call. That stale-value behaviour stays exactly as it is. This is a rename only. While I'm in this file, the (long) cast on the literal 0 in GetSelection isn't needed, so I'll drop it.

The same naming problem exists in related files. AddParameter uses guids for the same "(Data)" device GUID, and I'll make that dataDeviceGuid for consistency. In the creation routine, factory actually holds the created IDeviceObject, so it becomes deviceObject. deviceId holds ActiveApplication, so it becomes applicationGuid. In the form, the counter i feeds the "ZH" Chinese replacement, so it becomes chineseReplacementNumber, and the comment in the constructor changes to match. The redundant alias displayName can go, with nodename used in its place. In the visibility converter, b and bLON become isVisible and flag. No behaviour changes anywhere, so a test only needs to confirm that the "(Data)" lookup and the IEC name generation produce the same results as before.